The nested pattern-entry class under CustomPatterns has the single-letter name `l`, which is unreadable where it is used. The other item classes carry differing names as well (PatternItem, ReferenceItem). The item classes should share one consistent, readable name so callers and persisted settings code are easier to follow.

This file copies custom patterns into a pattern ID map and writes each one out under a key built from the base key, "CustomPattern", the id and a dot. In both places it declares a local of type CustomPatterns.l. Nothing about behaviour is wrong. The problem is the name: `l` looks like the digit one and says nothing. The rename also fits the base class, Patterns.PatternItem, which is becoming Patterns.Item. I am choosing `Item` so the nested types read as CustomPatterns.Item, Patterns.Item and ExternalReferenceSetting.Item. I am not adding a top-level type, because the owning class already gives the context.

Here only the two local declarations change. The indexer on patterns, the Name and Pattern members, and the Find call all stay as they are. Every other reference to CustomPatterns.l, Patterns.PatternItem and ReferenceItem in the project still needs a look so the build compiles. The indexers are now marked with an IndexerName of "Pattern", so any reflection or interop that looks up the default property name "Item" should be checked too. [Serializable] binary or XML data that records type names may be affected by the rename. A save-then-load round trip of custom patterns should pin down that names and pattern arrays survive.